Some tests drive the engine in this process but also need a freshly booted game, with none of the game's static state left over from earlier tests. Today no test can run that way, so tests like the rating popups check cannot be written reliably. This is needed so such tests stay independent of test order.

The collectible load context, Fresh, already gives fresh copies of Stubs, Game and Start. Its Load override hands every other assembly back to the default context by returning null. The test assembly is one of those, so a test method called from the default context sees the default copies of Game's statics. For a test to see fresh statics, its own code has to be loaded inside the same context. I add Game.Tests to the names that Fresh loads from AppContext.BaseDirectory. Then I add a static helper that creates a context, loads the test assembly into it by name, finds the static method by reflection (public or non-public) and invokes it.

Reflection wraps failures in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so xunit reports the real assertion and its stack. The context is unloaded in a finally block so repeated runs do not pile up. A new test, RatingPopups, should pin this down: it boots, clicks through the popups, and asserts on output and Host.ExceptionCount inside the isolated context.